AddData checks that a sample is not earlier than the last one before it takes the lock on the block list. When several threads add samples at once, one can pass the check on a stale last time and store data out of order. The ordering check has to hold even under concurrent calls.

Right now AddData compares time with _lastTimeValue, guarded by _length > 0, and throws ArgumentOutOfRangeException before it enters lock (_dataBlocksList). That is a check-then-act race. Two callers can both read the same _lastTimeValue and both pass. Then the one holding the later time gets the lock first, and the earlier sample is appended after it. The list stops being sequential even though every caller was checked. Reading _length and _lastTimeValue outside the lock can probably also return torn or stale values.

The fix is to move the check inside the lock, ahead of any block handling, so the read and the append happen as one step. A separate lock or an interlocked compare would be more complex than the lock that already exists. The rules stay the same: equal times are accepted, a strictly earlier time is refused, and the first sample may have any time. Throwing from inside the lock releases it, and nothing has been changed by then. A test should add samples in order from several threads and check that no stored time goes backwards. It should also confirm that equal times are still accepted and an earlier time still throws.